The daily-job tests set up their data folder by hand-copying a few of the columns the main menu adds at program start. That list can drift from what the program really does, so the tests may not see the schema real users get. They should start from a folder prepared by the program's own start-up. The helper that waits for a sub-form must then still find and check it.

Right now `Open()` takes `TestData.FreshWithServPass()` and then issues three ALTER TABLE statements on 明細ファイル (期限日付, 照会No, and 照会文 as MEMO). The comment says these are the columns `mein_menu`'s start-up (`komoku_tuika1`) adds. That copy is partial and can go stale. The entry-form tests keep a similar list of their own, with 照会文 as TEXT and the mail columns on 基本ファイル. I'll switch to `TestData.Started()`, which should yield a folder that has already been through the menu's start-up. The hand-written ALTERs then go away, because running them again would probably fail on columns that already exist.

The sub-form wait skips any form while the stack trace contains "OnLoad", so that it doesn't act on a form whose Load is still pumping messages. Once the menu's own load is part of how data gets prepared, an unrelated form's OnLoad can probably be on the stack too, and the check would never fire. I'll narrow it to `typeof(T).Name + "_Load"`, so only the awaited form's own Load handler blocks it. That does assume the handler follows the `FormName_Load` naming. Tests should confirm the daily jobs still see the 明細ファイル columns, and that `WhenShown` fires for a form opened during another form's load.